A battle can't be played through to its end today. The level manager on the battle's core object only records the current level and the result, and asking it to end the game throws "not implemented". Nothing picks the level from the selected profile. Nothing shows the stage start, notices a win, loss or time-out, pays out rewards, advances stage progress or shows the Result popup.

Battles should start on the profile's dungeon and stage, and a PVP battle should wait for its peer. They should end exactly once, with results, rewards and progress saved. Confirming the Result popup should return the player to map selection.

Right now LevelManager is just a shell. It has a static CurrentLevel, a playerWinLose field and a PendingStartGame flag. Its only method, ProcessGameEnd, throws NotImplementedException. Whatever calls it crashes, and nothing in the class sets the level or watches the battle. WaveResolver reads LevelManager.CurrentLevel to fetch its waves, so the level has to be known before the other scripts start. I'll set it in Awake from the selected profile's CurrentDungeon and CurrentStage through DungeonConfig.GetStageLevel. I'll also set PendingStartGame there, true for PVP, so other code can rely on it from the first frame.

In Start I'll get the UnitManager and subscribe to its winLoseHandler. For any mode other than PVE I'll find the "Timer" object's GameTimer. If the start isn't pending, I'll begin the game in a coroutine that waits one frame and then sends StartInGameEffect to the serialized inGamePanel. Starting directly in Start is tempting, but the panel and the other scene scripts may not have run their own Start yet. Waiting one frame avoids depending on script order. A PVP battle skips this step and waits for whatever clears PendingStartGame.

The end can come three ways: UnitManager's win/lose change, the clock, or an outside call. I'll route all of them into ProcessGameEnd. For the change handler, I'll ask CheckWinLose and act only on a non-Normal result. For the clock, Update checks that a timer exists, the result is still Normal, and GetTimeBaseOnSecond has reached TimeLimit. It then calls ProcessTimeUp and passes CheckWinLose's answer along, which should come back as a draw. The main edge case is ending twice, for example a unit dying in the same frame the clock runs out. ProcessGameEnd therefore returns at once unless playerWinLose is still Normal, and it sets the result first.

Ending broadcasts the result to the player side. The enemy side gets the mirror: Win becomes Lose, Lose becomes Win, anything else passes through. It then calls GameFinish and disables the timer. The result title comes from a table indexed by the enum value. The entries read null, Victory, Draw, Fail, so I'm assuming the enum is ordered Normal, Win, Draw, Lose, and that needs checking. On a win, the award is read from the level's "award" setting, but only in PVE. Progress in LevelProgress for the dungeon advances only when the profile isn't replaying a stage, so replays can't skip ahead. Coins from the award, plus picked coins and items through DropItemsManager, are saved with the profile. The popup also gets the picked coin, gem and item-icon values. Confirming the Result popup loads MapSelection.

Other pieces come with this work. WaveResolver has to actually spawn waves and report IsFinishWave. ReviveManager has to offer its gem-paid revive, and Character needs a death sequence that a revive can interrupt. The scene needs LevelManager's inGamePanel wired to UI/InGamePanel, and the "Timer" object has to exist under that name.

A test should build the battle scene for a PVE profile and check several things. CurrentLevel should match the profile's stage. Forcing a win should add the award to the profile's coins and raise LevelProgress by one, but only when the stage isn't a replay. A second ProcessGameEnd should change nothing. In a timed mode, pushing the clock past TimeLimit should end the battle without a win payout.